The log file path property is keyed by a string. The enricher defines it under a name that suggests a file name, while the logger setup repeats the same literal "LogFilePath" separately. If either one changes alone, log routing to the file silently breaks. The key should be defined once and named for what it is.

Right now LogFileNameEnricher exposes a constant called FileName that holds "LogFilePath". It uses that constant as the property name when it calls propertyFactory.CreateProperty with _filePath. The logger configuration does not use the constant. It passes the literal "LogFilePath" to WriteTo.Map, and that map is what picks the file sink for each event. These two strings have to match. If they drift apart, Map probably receives a null key value, and the sink falls back to wt.File with an empty string. Nothing gets flagged at compile time.

I'll rename the constant to PropertyName, because it names a log event property and not a file. I'll also have the configuration pass LogFileNameEnricher.PropertyName to WriteTo.Map. I'm keeping the string value itself the same, so any output templates or consumers that look for "LogFilePath" keep working. I still need to search for any other references to FileName or to the literal string. A useful test would log an event and assert that the enriched property key equals the key Map reads.